Several hotfix scripts carry `using` aliases that point `IL2Log`, `IL2CppUtility` and `Base64Decoder` at their own global-namespace types. The aliases add nothing and clutter the import block. They should go, so the files read cleanly and behave exactly as before.

Near the top of this file, inside the `Scripts.Hotfix` imports, three lines alias `IL2Log`, `IL2CppUtility` and `Base64Decoder` to `global::` versions of the same names. Code under `namespace Scripts.Hotfix` can already resolve global types through ordinary lookup. The aliases would only matter if something in `Scripts.Hotfix` or an imported namespace defined a type with the same name and made the reference ambiguous. The other hotfix file I'm editing has the same `IL2Log` and `IL2CppUtility` aliases, so I'm removing them there too and not leaving one file inconsistent.

The thing to check is ambiguity. Before I drop an alias, I need to confirm that no imported namespace, such as `VeryFS.Utilities`, `Scripts` or the proxy namespaces, exposes a type called `IL2Log`, `IL2CppUtility` or `Base64Decoder`. A clash would break name resolution or quietly bind to a different type. I'll search the project for those names before editing. The test is simple: the hotfix assembly still compiles, and calls such as logging and Base64 decoding still reach the same global types.